When the pointer sits anywhere in the narrow vertical strip at the left or right edge of a block, even far above or below the block itself, the resize handle activates. West/East resizing should only trigger when the pointer is actually inside the block near its edge.

The handle hit-test checks the north/south case first and then falls through to West and East. Those two branches compare only p.X against _parent.Bounds.Left or _parent.Bounds.Right, with a width of CURSOR_DIRECTION_LENTH scaled by _parent.Owner.ZoomAmount. Nothing constrains p.Y, so any point in that column claims the handle. Also, the East branch has no upper bound on X, so any point to the right of Bounds.Right matches. I'll add _parent.Hit(p) ahead of the coordinate checks in both branches, since the edge handles live inside the block and Hit already expresses containment. I won't hand-write Y bounds.

The North/South branch stays as it is. The anchor points set in _currentpoint do not change. A test should put a point level with the left edge but above the block and check that no handle is returned. It should do the same for a point to the right of Bounds.Right. A point just inside each edge should still give West or East. It is also worth checking how Hit treats points exactly on the boundary, which probably decides whether a click on the edge itself counts.